The host console misbehaves. Typing a command that contains "Y" closes the panel mid-typing, because Y is also the console toggle key. Its commands are honoured no matter which player's console sends them. "tp all" moves every client-side networked object, not just players. Wanted: Y toggles the console only when the input field is not focused, only the host's own console can run game commands, and "tp all" teleports players only.

Update calls ToggleConsole on every Input.GetKeyDown(consoleKey), so while the host types into consoleInput a Y keystroke shuts the panel. Checking consoleInput.isFocused before toggling fixes this without picking a different key. The toggle still works once focus leaves the field. A test should open the console and press Y while the field has focus, then check that consolePanel stays active. It should then unfocus the field, press Y, and check that the panel closes. Helpers that used to close the console right after a command probably need an extra unfocus step too.

CmdStartLemGame, CmdTeleportAll and CmdTeleportPlayer are Commands on a component every player carries. Whichever client's object sends them, the server runs them. Inside a Command on the server, isLocalPlayer is true only for the host's own player object, so an early return on !isLocalPlayer keeps only the host's console in effect. I prefer that to tracking connection ids by hand. CmdTeleportAll also filters NetworkIdentity objects only by isClient, which probably sweeps in spawned props and markers. Requiring a HostConsole component narrows it to player objects. I filter on that component rather than LemPered because every player has a console.